The test helpers that fill in the schedule from the clock are occasionally wrong. If the clock moves to the next minute, hour or day while they run, the start time, or the end time "later today", can come out inconsistent. The UI tests then fail for no real reason. The helpers should give one consistent time every run, even right at midnight.

ThisMinute builds its value from three separate reads of Now: the date, the hour and the minute. If a minute boundary falls between those reads, the parts belong to different moments. Near midnight it is worse: the date can come from one day and the hour from the next, which gives a time almost a day off. LaterToday has the same problem. It adds an hour to ThisMinute, then compares the result with yet another read of Now.Date, and builds the 23:59 fallback from that read too. So the "same day" check and the fallback can refer to a different day than the start time. I'll read the clock once into a local and build the minute with the Date constructor, seconds set to zero. LaterToday then takes both its check and its fallback from that one minute value, so start and end always agree on the day.

The edge case that matters is the last hour before midnight. There, the one-hour-on value crosses midnight and LaterToday must return 23:59 of the start's own day. The Schedule summary also needs correcting: Schedule does not read the clock itself, it only enters the times it is given into the hour and minute lists. A test should pin down that LaterToday is never earlier than ThisMinute and always falls on the same date.